The managed wrapper methods carry `[MarshalAs(UnmanagedType.U1)]` attributes on ordinary C# `Boolean` parameters. These methods call native code through unsafe pointers and are not P/Invoke signatures. The attributes mislead readers and force an extra import. The wrapper should read as plain C# with unchanged behavior.

`GetSoundDeviceCount` marks `isInput` with `MarshalAs(UnmanagedType.U1)`. That attribute only matters on extern/P/Invoke or delegate signatures. Here the method is a regular managed method that passes the bool straight through `NativeModule.kl->GetSoundDeviceCount`, a pointer call that never goes through the marshaller. The attribute does nothing, and it suggests marshalling happens where it doesn't. Once it goes, the `System.Runtime.InteropServices` import has no use in this file, so I drop that too. Whether the native bool is one byte is decided by how the native struct's function signatures are declared, which I'm not touching. That still deserves a look separately.

The sibling wrapper files have the same attributes on `DisableChannel`, `DeleteChannel`, the repeater pause methods and `Dispose`, so I clean those up consistently. While in `SendRTPData`, I scope the loop counter `i` to the `for` loop, since nothing else uses it. Behavior is identical, so the checks are that it builds and that existing calls pass bools through unchanged.